The talking recorder component is called SceneManager, which clashes with Unity's own SceneManager. Any script that needs to load scenes, such as the settings menu opening the tutorial, cannot use SceneManager cleanly. The recorder should get its own distinct name, and everything that finds it should keep working.

Right now LevelManagerScript declares its static audioRecorderScript field with the type SceneManager. On startup it fills that field with GetComponent<SceneManager>() on sceneManagaerRef. The recorder now lives in AudioRecorderScript, so both the field type and the GetComponent type argument have to name that class. If they don't, the lookup returns null and every caller that reaches the recorder through this static breaks. BooAnimatorScript has the same problem with its FindObjectOfType. I could instead keep the old class name and write UnityEngine.SceneManagement.SceneManager out in full wherever scenes load. That keeps a misleading name for a class that handles microphone audio, and the clash would come back in every new script, so renaming the recorder is the better fix.

The field name audioRecorderScript already fits, so it stays. I'm also keeping sceneManagaerRef, odd spelling included, so its serialized inspector reference isn't lost. I still need to check that the object it points to actually carries the renamed component in the scene. A test should check that loading reaches build index 1 with no errors reported by the host. After LevelManagerScript starts, the static should hold a non-null recorder.